The patcher can't update itself: when the patch list announces a newer patcher version, the running Patcher.exe has no way to swap in the new executable. It can't overwrite its own file while it is running, so players stay on an old patcher. The wanted outcome is that the updated copy replaces Patcher.exe and relaunches it without any manual steps.

Today Main takes no arguments and always starts the normal path: it creates the logger and then the config and form. A running exe can't replace its own file, so the self-update has to download the new copy under another name, which I expect to be _Patcher.exe, start it, and exit. I'll have Main accept args and, when the first one is "update", do the swap right away, before the logger starts. That way the helper run leaves no log noise and skips all config handling. The helper deletes Patcher.exe from the base directory, copies Application.ExecutablePath over it, and then starts it with shell execute.

The old process may still be exiting and holding its file. So the delete and copy go inside a retry loop: up to 50 tries, sleeping 200 ms after each exception. If all tries fail, the helper still launches the target, and that path needs a look. The download, hash check against PatcherHash, and launch of the helper probably live in the form and still need writing. A test should start an old Patcher.exe against a list with a higher PatcherVer. It should then check that Patcher.exe ends up matching the served new.exe hash and that the new patcher runs.